When a config table is missing one of the columns that a config class expects, loading currently fails. Initialize logs a warning, but then the first row Process handles throws because it reads columns[-1]. A single renamed or dropped column in a spreadsheet therefore breaks the whole table load for StageInfo and the other config classes. A missing column should behave like an empty cell: the warning is still logged, the affected field keeps its default, and every other column still loads. The fix should apply the same way across all the generated config readers.

Today the StageInfo reader's Initialize fills a 23-slot indices array from Array.IndexOf on the header names. Each slot that comes back as -1 gets a Log.Warn naming the class and member. Process then reads every field with columns[indices[i]] inside a String.IsNullOrEmpty test and parses only non-empty cells. The empty-cell case is handled already, but a -1 index is not. columns[-1] throws, so any missing header turns the warning into a hard failure on the first row. The comment in Initialize even says this outright.

The cause is that Initialize treats a missing column as a warning and Process treats it as a fatal error, so the two disagree. I want Process to agree with the warning. An absent column should mean the same as a blank cell, so the field keeps whatever the StageInfo constructor gives it.

One option is to change Initialize so it throws up front on a missing column. That would make the failure clearer, but it makes the warning pointless and still blocks loading. Another is to map missing indices to some sentinel column. That is fragile, because no column is guaranteed to be empty. The simplest fix that keeps the current structure is to test indices[i] != -1 in front of each existing IsNullOrEmpty check. The && short-circuits, so columns is never read at -1, and str is only used inside the guarded branch, so its definite assignment still works. Each line keeps its existing parse call: int.Parse, float.Parse with InvariantCulture, Enum.Parse, bool.Parse, and JsonHelper.FromJson with the doubled-quote replacement. Nothing about how a present column is parsed changes. I also need to rewrite the Initialize comment so it describes the new behaviour.

Some edge cases need care. If Id itself is missing, every row gets Id 0. Rows are keyed by Id and a duplicate throws, so a table with more than one row will still fail when rows are added. That failure comes from the duplicate, not from the index, and I leave it alone here. Fields that are reference types, such as FirstCost, FirstAwards, RepeatCost, RepeatAwards, FaildReward and MonsterIds, stay at whatever default the class gives them, possibly null. Consumers that assume they are set probably need a look. Malformed values in columns that are present still throw exactly as before.

The same pattern is repeated in every generated reader: SkillRankInfo, RewardConfigInfo, StageMonsterArrayMonsterInfo, StageMonsterArrayConditionInfo, StageEntryInfo, RandomRewardInfo and others. Each one needs the same guard on every field and the same comment fix, or the behaviour will be inconsistent between tables. If a code generator produces these files, its template probably needs the same change so that a regeneration does not bring the bug back. I should check for that.

For tests, I would feed Process a header that omits one non-key column, say Icon or Level, plus a data row. The test should assert that loading succeeds, that the field keeps its default, and that neighbouring fields parse correctly. A second case with a present but empty cell should still default. A third with a present, invalid value should still throw, which confirms the guard only covers the -1 case. For a table whose key column is missing, a single-row load should succeed with Id 0.